The buff lifecycle overrides in this pull-effect buff, and in the other buff classes, use hashed, meaningless method names. That makes it hard to tell which hook runs at start, per-frame, end or teardown, or which one returns the buff ID. They should get readable names that say what each hook does.

This buff overrides five members of the base buff class, and all have opaque names like __nef6cbd2161eaea7943ce8693 and __n4a64a107f0cb32536e5bce6c. Their bodies are the only clue to their roles. One is empty at start. One is the protected per-frame hook that lazily creates the effect. One zeroes mInvokeTimer and cleans up. One destroys mObjPrefab without a null check. One returns 500 as the ID. The comments already talk about "the end hook", so I'm naming them Begin, OnUpdate, End, Destroy and GetBuffID.

This is a pure rename, and the bodies stay untouched, including the unguarded Object.Destroy. The rename can't be done in one file, because these are overrides. The abstract declarations in BaseBuff and every other subclass have to change together, and so does every call site that invokes them. Otherwise the build breaks. The test is that the project compiles and buffs behave exactly as before.